The appointment report for a technician lists appointments in the order they were entered, not by date, so anything entered late ends up out of sequence. The appointment screen lists them by start date, and the report should too. Separately, the folder dialog stores an empty address row for an address such as an entrance under a property. The reports should treat that row as no address. The customer report should not print a blank address line for it. The technician report should still show the property's address, such as the city, for such an entry.

The query that builds the appointments element walks f.CalendarEntries and keeps entries whose StartDate is on or after the start of the day. It applies no sort, and its own comment says so: appointments stay in stored order. Whatever order the rows come back in is the order the technician sees. That is usually insertion order, but it is not guaranteed. The appointment screen sorts by start date, so the report disagrees with the screen as soon as someone enters appointments out of sequence. The fix I want is an orderby on StartDate inside that query. Then the XML already arrives sorted, and neither the Excel nor the PDF technician stylesheet has to sort by a date string. Sorting in XSLT would mean two places to keep in step.

The test seed currently hides this. It adds Gestern, Heute and Morgen in chronological order, so stored order and date order coincide. I am going to move Heute after Morgen, so that today is entered after tomorrow. Any test that checks the order of appointments in the report then only passes because of the sort. Gestern is filtered out by the start-of-day cutoff anyway, so the interesting pair is Heute and Morgen. The seed's summary comment needs to say that the appointments are entered in that order on purpose.

The address problem comes from how the folder dialog saves an entry like Eingang. It writes an Addresses row with every field empty rather than leaving Addresses null. The seed currently creates Eingang with no address at all, so the tests never meet that case. I will give Eingang an empty new Addresses() to match what the dialog really stores. With that, I expect two symptoms. The customer Excel report probably emits an "Adresse" row made only of separators. The technician report probably shows the empty row instead of falling back to Haus, whose city is Köln. The place that decides "has an address" still needs a look. Whether it lives in the report builder or in the stylesheets, it must treat an all-empty row like a missing one. A null check alone is not enough.

For the tests, the customer report test should assert that no row reads "Adresse|||". In OtherStylesheetsCarryTheReport, the technician cases should require both the path "Alpha - Haus - Eingang" and "Köln" to appear as element values. To keep the theory's single string parameter, I will encode several expected values separated by "|" and check each one against the descendants. The V3 PDF case has no separator, so it keeps checking just "Kunde: Alpha".

The edge cases are a folder with no address row at all, which must keep working as before, and a property whose own address is also empty. There, nothing should be printed rather than a blank line. I also want to confirm that the Fremd appointment, which belongs to another technician, still stays out of Tom's report.